The tech tests cover hover tips only on the tech tree's cost and unlock icons. Two other places a player hovers are not covered: the mecha lab's matrix icon, and the recipe icon in the research result window that pops up after a tech unlocks. The window's close button is not covered either. We want a test that checks those tips appear and that closing the result window fades it away, so that regressions in these panels are caught.

The existing tree test rests the mouse on each icon inside a loop. It sets the mouse position to the button's transform, waits two frames, and asserts tipShowing. I want to do the same hover check on new widgets, so I'll pull it into a small static helper. It takes a Transform, moves the pointer there, runs two frames, and returns the UIButton's tipShowing. The loop then becomes a single assert per icon, and the new test reuses the helper instead of copying the three lines again. Keeping the icon name as the assert message still tells me which icon failed.

For the new test I start a new game and enqueue tech 1001. After thirty frames the lab should have slid in with the tech's matrices. I find the UIMechaLabItem whose itemId is 1102 among the mecha lab's children and check that its "icon" child shows a tip. Then I unlock 1001 and wait on researchResult.ready, capped at 300 frames so a hang fails the test instead of spinning forever. Next I hover "content/item-1", which is probably where the close button used to sit, so this checks that the recipe icon there shows a tip. Last I click "content/close-button", give it sixty frames to fade, and assert the window is no longer active. The child paths are my assumption about the window's layout and still need checking against the prefab.